When a folder is picked through the file dialog, the code finds the folder by cutting the chosen path at its last backslash. If the path uses forward slashes, it fails or gives the wrong folder. Picking a folder should work whatever separator the path uses.

The folder picker works by asking for a placeholder file name. If the name comes back empty it is filled in with "Select this folder". The folder is then everything before the last backslash in file.FileName. That works for paths like "C:\Events\Select this folder". If the returned path uses forward slashes, LastIndexOf("\\") can return -1 and Substring throws. With mixed separators it can cut at the wrong place and lose the tail of the folder.

I will search for the last backslash or forward slash with LastIndexOfAny, so whichever separator comes last marks the end of the folder. I will also update the comment to match. A path with no separator at all still gives -1 and still throws. Avoiding that would need a guard, which I am not adding here. The folder then goes to subLoadEvents and to the cmbLocalAddress list as before.

A test should pin down three cases: a backslash path, a forward-slash path and a mixed path, each giving the expected folder.